The skill card inventory's grid layout (number of columns, tile width and tile height) can currently be edited per instance in the Unity inspector. The numbers must match the tile prefab and the scroll view, so any change made in one scene leaves the grid misaligned and makes scroll-to-card land on the wrong row. These layout values should be fixed in code so every inventory lays out its tiles the same way and they cannot drift from the tile art.

Right now `SkillCardInventory` has three public fields, `columnCount` (4), `itemWidth` (130) and `itemHeight` (170). Unity serializes public fields, so a scene or prefab can override these defaults without anyone noticing in code. `adjustCardList` places each tile at `(i % columnCount) * itemWidth` horizontally and `(i / columnCount) * -itemHeight` vertically. The scroll-to-card method moves the scroll view by `(index / columnCount) * itemHeight`. Both depend on the same values, and they have to agree with the real tile size. An override of `columnCount` or `itemHeight` breaks the placement and the scrolling in the same instance.

I'll turn them into private constants with the same values and use them in both places, and update the doc comment on `adjustCardList` to name the constant. I could keep the fields and mark them `[HideInInspector]` or `[NonSerialized]`. But they would still be public and writable, and nothing on this class needs to vary them. Constants say plainly that the layout is fixed.

Removing public fields can break other code that reads `columnCount`, `itemWidth` or `itemHeight`, or scenes that carry serialized overrides. I need to search the project for callers and check whether any scene actually had values other than 4/130/170. If one did, that scene's layout will change. Old serialized data for these fields is simply ignored by Unity, so that part is harmless. A test should check tile positions for a few indices, such as index 4 at (0, -170) and index 5 at (130, -170). It should also check that scrolling to a card moves by its row times 170.